The battle info panel on the campaign map has a Fight button that does nothing. A player who picks a reached stage cannot enter its battle. Pressing Fight should ask the server to fight the level, which takes the level's stamina. On success it should update the player's stamina and start that level. The level should use its scene, the player's PVE heroes as the team and the fight screen, and it should be playable to the end.

Today PlayerGame only records the current game and level through setCurrentGame. Nothing builds a playable campaign level. The only code that lays out a level's scene objects sits inside a unit test. That test makes three StageAnchor objects 14 units apart along x, then hand-places a single arrow tower t1 at (21,0,3) before calling SceneBuilder.init. The level file gives no positions, and the client's scenes would normally hold those objects. So I need a reusable placeScene(level) that makes one anchor per entry in stageList, with the same spacing. It also walks towerList and puts each tower beside the road, half-way before its stage, at 14·t−7 on x and 3 on z, in the red camp, with the type taken from towerType. For level 10101 that places the first tower listed at (7,0,3), not at the (21,0,3) where the test had t1, and places the second at (21,0,3). The test can then call placeScene rather than keep its own copy. The tower order comes from the dictionary's enumeration order, so a level whose towers are listed out of stage order would misplace them; that is worth keeping in mind.

startLevel(levelId) then loads the detail, places the scene and inits SceneBuilder. It builds a blue-camp Team from the hero table's PVE list, creates a MOBAControl, records it as the current game and starts play. I return the game so callers and tests can hook its event bus. The panel's Fight button calls a new NetworkMsg.fightLevel. It calls startLevel only when errCode and reqResult are both zero, after setting staminaPoint from the response. A screen test should press Fight on a passed stage and check several things. The current game should be a MOBAControl on level 10101, the stamina should be 90 and the fight view should be active. With autoFight on, the game should reach GameComplete with a win.